EndpointRole's union marker names a flag that FSharp.Core's SourceConstructFlags does not provide, so the type is not described as an F# union. Code that switches on its Tag has to use bare numbers. I want it marked as a proper union with named tag values for the four roles.

EndpointRole is a hand-shaped F# union of four roles: Normal, Drop, Clone and Exit. It keeps an int _tag behind Tag, and the Is…Role properties test it; IsExitRole checks Tag == 3. Its CompilationMapping attribute uses SourceConstructFlags.UnionType. FSharp.Core has no such member; the union flag is SumType. So the attribute cannot mark the type as a sum type, and F# reflection such as FSharpType.IsUnion reads that flag. I'm switching the flag to SumType.

Callers also have no names for the tag numbers. I'm adding a nested static Tags class with const ints NormalRole = 0, DropRole = 1, CloneRole = 2 and ExitRole = 3. That follows the usual F# union layout. I'm using consts rather than an enum so they work directly as switch case labels against the int Tag. Each const must match the tag the matching case sets and its Is…Role check; the 3 for ExitRole is the only value I can confirm from IsExitRole. A test should check each case's Tag against its Tags constant, and check that FSharpType.IsUnion accepts the type.